Picking points on a line or polygon sketch goes wrong for multi-part features. When the first and third picked points fall on different parts of the same feature, the tool treats them as one run of vertices and orders them by vertex index, which gives a nonsense range. The nearest-segment search can also report a part and insertion index that belong to a segment it then rejects, while the vertices kept around the hit come from a different segment. Picks should only be paired within one part, and the reported position should match the segment actually chosen. The temporary marker drawn at a picked point should also be easier to see.

When the third point is picked, the code compares it with the first point using only the layer handle and m_Oid. If these match, it compares m_DotIndex values to decide the order. For a multi-part feature, two points can share a layer and an object id but sit on different parts. Their dot indices then belong to different vertex runs, so comparing them and treating the points as one span is meaningless. I will add m_LineIndex to that condition, so the in-part ordering applies only when both points are on the same part. Points on different parts then take the other path through the existing logic. I still need to check that this path handles multi-part picks sensibly and does not simply fall through.

The nearest-segment search has a related problem. Inside the `MinDis > dis` branch it sets lineIndex, dotIndex and the running DotIndex (pPointCount + nIndex) first. Only after that does it build tempP and tempEndPnt and run a check that can `continue` past the candidate. A rejected segment therefore still overwrites the three indices, but MinDis, prePnt and nextPnt are not updated. The caller ends up with an index from one segment and vertices from another. The fix is to move those index assignments, together with the comment that explains them, below the `continue`. Then every output changes together with MinDis. I prefer this to resetting the indices after a rejection, because keeping all winner state in one place makes the mismatch impossible rather than patched.

Separately, the XOR marker drawn with DrawCircleFill at the picked dot gets a different pen: SetPen(0, 5) instead of SetPen(1, 2). The marker's radius and brush stay the same. I am not certain what each SetPen argument means, so I need to check the result on screen.

Tests should cover several cases. With a two-part feature, picking first and third points on different parts must not use the same-part ordering. A case where the geometrically nearest segment is rejected by the skip check must return the lineIndex and DotIndex of the segment that was accepted, with prePnt and nextPnt around that same index. The comment's example should also hold: parts of 5 and 4 vertices, nearest segment in the second part between vertices 1 and 2, gives DotIndex 7.